When the server no longer knows the stored session, the boot shows a dialog whose OK restarts the game, but the restarted boot still treats the device as having an account and stops at the same scene again. After OK, the game should log in again and reach the world map under the same PlayFab id.

Right now `HasPlayFabId` only checks whether the "pfid" key is in PlayerPrefs. A device that kept its id but has no usable session still looks fully set up, so the boot goes straight to the session path. After the restart it ends up back on "sqnbjet" instead of logging in. I want the check to also require the "PFSession" key. Then a missing session sends the boot down the path that gets a fresh session. The dialog's OK handler still needs a look: it has to delete the session key before it restarts. Otherwise the stale session survives the restart and nothing changes.

The existing test deletes "PFSession" to simulate a lost session. With the new check, that would no longer reach the dialog at all. So the test should store a bogus session value instead. It should then step more frames and assert that the scenes go "sqnbjet", "Restart", "Startup", "sqnbjet", "WorldMap". It should also assert that the PlayFab id after the new login equals the one from the first boot.